The book reader loses the reader's place and breaks on a few simple actions. Choosing "open" with no entry selected should do nothing, and "continue reading" with no bookmark saved yet should also do nothing; neither should fail. The bookmark saved on close should point at the page actually on screen. Today it points past it, so continuing skips text. Closing the reader right after continuing, with no page turned, should keep the same place. "Previous page" should step back from the page shown. Readers expect to pick up exactly where they stopped.

The reader shares one StreamReader over the book's FileStream. The bookmark's first field comes from ListForm.nPos. In menuItemNext_Click that value is taken from sr.BaseStream.Position before the page is read. A StreamReader reads ahead into its buffer, though, so the underlying stream already stands past the text the reader has handed out. The saved offset is beyond the start of the page on screen. menuItemPre_Click steps back nWordNum * 4 bytes from that same stream position, so it lands later than intended. The first page a reader opens does not set nPos at all. Closing right after continuing would therefore save whatever position the list form's scan left behind, not this page.

I want a single way to ask where the reader really is. Reading the remainder with ReadToEnd and counting its bytes in Encoding.Default gives the offset of the reader from the end of the file. I then make a fresh StreamReader and seek to that offset, so the stream and the reader agree again. Using DiscardBufferedData with arithmetic on the buffer is not an option, because the buffer's fill is not exposed. I call this helper before reading in the constructor path and in next, and first thing in previous. The step back then starts from where the reader stood. Reading the whole rest of the book each time is costly for large files, but it is simple and exact for this encoding.

Two guards belong in ListForm. menuItem1_Click should return when SelectedIndex is below 0, and opening the cover should set index to 0 so the track bar reads the right entry. menuItemcon_Click opens con.txt with FileMode.Open, which throws when no bookmark exists yet. It should return when the file is missing.

The tests should pin down several things. Pick(-1) opens nothing. The continue menu with no con.txt opens nothing. The previous page contains the line that precedes the current page. Continuing lands on the page that starts with "清早出门，". A second session is seeded with the saved con.txt after turning a page. It must continue onto the page starting "我在屋前的石头上坐下，", and closing without turning must leave the first field of con.txt unchanged.